The sort handling in the data-access layer is heavier than its callers need. Each query has to hand over its table description and a list of extra result columns just to build an ORDER BY, and the code keeps its own pattern matcher and column lookup that must be kept in step with the tables. The device query also keeps an optional "None" row that no caller asks for. I want sorting reduced to turning a plain column list such as "LastName, FirstName" or "DateCreated DESC" into a case-insensitive ORDER BY on the given table alias, and the device list returned plainly, ordered by DeviceSys.

Today OrderBy takes the sort text, a DATable, an alias and a params array of result columns. It splits the text on commas and matches each piece against the orderByTerm regex. It then looks the column up in table.Columns and adds COLLATE NOCASE only when DATable.SqlType of the matching property is TEXT. Names that are not table columns it checks against resultColumns, and anything else throws an ArgumentException. That is why the users-status query passes "Name", "RollCallValue" and "RollCallStatus", and why the roll-call header and detail queries have to fetch their DATable first.

I want OrderBy to take only the sort text and the alias. For each comma piece I trim it and split on a space. The first word becomes alias-dot-column with COLLATE NOCASE, and a second word, if present, is appended as the direction. Applying NOCASE to every term is simpler than checking the column type. Because collation only affects how text compares, numeric columns such as DisplayOrder or DeviceSys should still sort as they do now. With that the Regex field and the System.Text.RegularExpressions using go. All three call sites shrink: the users query passes "u", headers and details pass "t". In the details query the local `table` is then no longer needed for the sort, though it is still declared there. Whether anything else in that method still uses it needs a look.

I could keep the table parameter to decide collation per column, but then every caller still fetches a DATable only for sorting, and removing that is the point. Keeping the resultColumns path would keep the special case I am trying to drop.

That raises the edge cases. Any caller that sorts the users query by Name, RollCallValue or RollCallStatus will now get "u.Name" and so on. Those are computed aliases, not UsersStatuses columns, so I need to check what the sort-order modes passed in actually contain before relying on this. Then there is spacing. Splitting on a single space means "DateCreated  DESC" with two spaces gives an empty second word, so the direction is dropped. Anything after the second word is ignored, and a lower-case "desc" is passed through as written. Unknown column names no longer throw here, so a typo surfaces as a SQLite error at query time rather than an ArgumentException.

GetDevicesQuery builds its own SQL today. It can optionally union a "None" row with DeviceSys -1 ahead of the Devices rows, then wraps everything in an outer SELECT ordered by DeviceSys. I am told every caller passes includeNone false. So I can route it through the shared Select<BDDevices> with an empty where list and " ORDER BY t.DeviceSys". I keep the parameter so the callers still compile, and the summary says it is unused. I should confirm that Select builds its FROM with the alias t, as the header and detail queries suggest it does.

A test should pin down the clause text. Empty or whitespace input gives an empty string. "LastName, FirstName" with alias u gives " ORDER BY u.LastName COLLATE NOCASE, u.FirstName COLLATE NOCASE". "DateCreated DESC" with t gives " ORDER BY t.DateCreated COLLATE NOCASE DESC". The details query should still default to DisplayOrder when sortClause is blank, and the header query should still append LIMIT when top has a value. For devices, the result should contain only rows from Devices, in DeviceSys order, with no -1 row even if includeNone were true.